Two data-layer problems show up on MySql. First, a Database created with transactions on does not reliably wrap its work in one: if the caller opens the connection before running statements, the work is not transactional, so Close cannot undo a batch whose last statement failed. Second, when an update script adds several fields to a table, a field with no default can end up carrying the default of the field before it, as with OssName after Type in the 2.8 update. Both should behave as declared, and tests should hold them there.

The Database class takes a flag in its constructor that asks for a transaction. Probably the transaction is only begun inside the path that opens the connection lazily for RunSql, so a caller who calls Open first gets a live connection with no transaction behind it. Close is then expected to commit when all went well and roll back when the last statement failed, returning false. Without a transaction there is nothing to roll back, so partial inserts stay. The fix belongs where the connection is opened: whichever path opens it, a transactional Database should begin its transaction there, once, and not a second time when RunSql finds the connection already open.

For XmlToDataBase, the add branch walks the field elements and builds an ALTER for each. My guess is that the default clause is held in a variable outside the loop and not cleared per field, so OssName, which has no default element, inherits Type's. Resetting it for each field is the narrow fix; building each field's clause from scratch in one place is cleaner if the loop is tangled. I still need to check whether drop or modify branches share the same carried state.

The tests should pin both. One creates a table, uses a transactional Database opened by hand, inserts a row and expects Close to return true; then a second transactional Database inserts a good row and a bad one naming a missing column, Close returns false, and the count stays at one, proving the good row of the failed batch was undone. The other runs an add script with Type defaulting to 0 and OssName with none, then reads information_schema to check that Type's default is 0 and OssName's is NULL. Both tests use unique table names and drop them at the end.